The drawing code for the duel text boxes (taunt and answer) and the level/time HUD spells out plain white as an explicit RGBA constructor each time it draws text. This is noisy, hides the intent, and is inconsistent with the neighbouring texture draws, which already use the named white colour. I want the text colouring to read the same way everywhere, with no change in how anything looks on screen.

Right now the DrawString calls for taunt and answer, and for the " Level ", "  Your Time: " and " Enemy Time: " labels, each build a new Color(255, 255, 255, 255). That is fully opaque white, which is exactly what the predefined Color.White gives. Meanwhile the Draw calls right next to them, for TextboxobenTexture, TextboxuntenTexture and GetreadyButtonTexture, already pass Color.White. So the only problem is readability and consistency. Building a struct value is cheap, so any per-frame cost is at most minor, and that is not why I'm doing this.

I'll swap each literal for Color.White and leave the positions, the strings and the Textanzeige and WonDuels conditions exactly as they are. Pulling a shared text colour out into a field would be more structure than five call sites need. Because both values are the same opaque white, how it blends under the current spriteBatch settings stays the same. A good check is that the text boxes and HUD look pixel-identical before and after. It's probably worth searching the rest of the file for other white literals, but I'm keeping this change to these draw sites.